The job history labels in the client no longer build: the view model that turns a job field change into readable text still refers to the old JobField member names (Contact, PostalAddress, WorkSetting, ServiceAddress, Assignment, WorkPerformed, CompletedBy, Customer, ContactPerson). These need to follow the renamed enum. The history entries must keep the same user-facing labels, and the on-site setting must still read "Mobile".

JobFieldChangeViewModel maps each JobField value to a display label through a switch, with a "Job details" fallback. Further down, it checks whether the change is to the work setting with the value OnSite, and if so returns "Mobile" before the schedule parse. The shared JobField enum now uses new names: CustomerName, CustomerAddress, Setting, JobAddress, AssignedTo, WorkDone, PerformedBy, LinkedCustomer and LinkedContact. The old member references here no longer compile. Other code in the client is being renamed the same way, for example JobAssignmentFilter.Staff becoming Member, so this is one part of a wider rename.

I only swap the enum member names and keep every label string as it is. Users go on seeing "Customer name", "Postal address", "Job setting" and the rest, and the history wording doesn't change under them. The label no longer echoes the member name in places (CustomerAddress still shows "Postal address", Setting shows "Job setting"). I accept that, because the labels match wording used elsewhere in the app. The OnSite check has to switch to JobField.Setting. If I missed it, the on-site entry would fall through to the raw value instead of "Mobile", and still compile if the name were reused. A test should cover each renamed field producing its expected label, plus a Setting change with value OnSite showing "Mobile". Any other place that matches on these members should probably get a look too.